Cloning an expression tree that contains labels, such as a loop with a break, produces a tree that won't compile or run correctly. Every occurrence of the same label should map to one shared label in the copy, so cloned loops and gotos behave like the originals.

Right now ExpressionCloner.VisitLabelTarget builds a new label with Expression.Label(node.Type, node.Name) on every visit. A LoopExpression refers to its break target, and each BreakExpression or GotoExpression inside it refers to the same LabelTarget instance. After cloning, each of those references gets its own fresh label. The jump then points at a label that is never defined in scope, so compiling the cloned lambda fails. It also throws on a null target, which VisitLoop may pass when there is no continue label.

Parameters are already handled with a ConditionalWeakTable that maps each original to a single clone. I'll do the same for labels with a second table and GetValue, so every reference to one original label resolves to the same new LabelTarget. Null stays null. Keeping the table weak means cached labels don't pin the originals in memory. The test should clone a block whose loop breaks with a value, compile the clone, and check the result it returns.